COM callers of the add-in utilities object can only open one document per call, and options must be set with integer ids that are tried in turn against the create-PDF, secure-PDF and application-specific option groups. Callers want to pass several file names at once and set options by name, with the add-in manager deciding where each option goes. They also need a way to produce preprocessing info from an XML file with plain switches for link and heading conversion instead of an options file. The option getter, which always returns null, should go.

Today OfficeAddinUtilities is a thin COM wrapper over the AddinManager held by the ConnectBase it is built with. GeneratePreProcessInfo, OpenDocument and CreatePdf each run inside a StackTracer scope and pass straight through to the manager. OpenDocument accepts one string. SetOption takes an int and uses a short-circuit OR over PutOptionCreatePDF, PutOptionSecurePDF and PutOptionSpecific, so the first setter that accepts the id stops the chain. GetOption ignores its argument and returns null. DumpOptions returns the manager's dump string.

The surface no longer fits what callers need. Integer ids tie every client to a numbering scheme, and the routing across three option groups is decided here in the wrapper instead of in the manager. A caller opening a batch of files has to loop across the COM boundary one name at a time. Preprocessing can only be driven through an option file path. So I plan to change OpenDocument to take a string array, turn SetOption into SetOption(string, object) that hands off to a single AddinManager.SetOption, add GeneratePreProcessInfoSharp(xmlFileName, convertLinks, convertHeadings) as a pass-through traced the same way as the others, and drop GetOption. It never returned anything useful, and I would rather remove it than keep a member that always returns null.

Moving the routing into the manager, rather than keeping the OR chain and converting names to ids in the wrapper, keeps this class a pure delegator and means one place owns option lookup. That depends on other code that still needs a look: IOfficeAddinUtilities must be changed to match these signatures, and the manager base class has to provide SetOption(string, object), OpenDocument(string[]) and GeneratePreProcessInfoSharp. The Excel manager and any other manager classes need checking against those members as well. Any existing COM client that calls OpenDocument with a single string, SetOption with an int, or GetOption will break, so client scripts need updating together with this. While I'm in the file I'll also change each traced method to store the result in a local and return it after the using block. Dispose still runs before the value reaches the caller, so nothing changes for callers, and every method then has the same shape.

Edge cases. For the trace text I join the file names with a semicolon using String.Join. A null array makes that throw before the manager is reached. An empty array logs an empty string and passes the empty array to the manager, whose handling I need to confirm. CreatePdf keeps setting IsExternalCall to true before converting and still never clears it. I am not changing that here. DumpOptions stays untraced and only the local's name changes.

Tests should pin down that OpenDocument with several names hands the whole array to the manager and returns its result, and that a null array fails in a known way. SetOption should return exactly what the manager's SetOption returns for a known name and for an unknown one. GeneratePreProcessInfoSharp should pass both flags through unchanged and return the manager's value. A COM-level check should confirm that the class still registers with no class interface and that the type library no longer lists GetOption.